The document-rendering tests include cases for a cancelled receipt and a cancelled invoice that we no longer want to keep in the suite, along with a few other tests elsewhere. The wanted outcome is a leaner suite in which every remaining rendering case still checks its header and key line.

The rendering theory feeds a JSON document, written with single quotes, and checks that the output contains an expected header and one further expected line. Two of its cases cover cancelled documents. The paragAnul case expects "PARAGON ANULOWANY" and "SUMA PLN 3.50". The faAnul case expects "FAKTURA ANULOWANA FV/2/2024" and the amount in words, "Słownie: pięć złotych / zero groszy". I drop both cases rather than rewrite their expected strings, because rewriting them would still pin output for cancelled documents that I don't want the suite to commit to. The e-receipt case (JPKID 505) and the daily-report case (rapDob, 506) stay as they are, so the theory still has data and still runs.

The same clean-up reaches other test files. The index-slicing and signature test, the SDFile classification test and the range-dialog tests go. Their imports then become unused: Newtonsoft.Json.Linq, System, System.Linq and ExtForms. I still need to confirm that no remaining test in those files uses those namespaces before I remove the imports.